All the Examination report criteria pages, including the export vital report page, use one shared Examination screen id. Because of that they show the same generic title, and their audit entries for export or view cannot be told apart. Each report screen should show its own title and log its own screen id, so users see the right heading and auditors know which report was used.

Right now this page calls SetScreenTitle with ClinicalInformationScreenId.Examination. It passes the same id, cast to int, to AuditHelper.CreateAuditActivityLog for the "Export" entry. That entry is written before any query runs, and only when the session has a user profile. The sibling pages for clinical report export, test list, examination summary and audiometry pass exactly the same id, so their titles and audit rows all collapse into one Examination screen. The id is too coarse. The sensible fix is to give each screen its own id under the Examination grouping, such as Examination.ExportVitalReport, and use it in both places on the page. Other options would be to keep the shared id and tell pages apart through the action text or the hard-coded 2023 argument, but those would twist fields that mean something else.

If Examination becomes a container of per-screen ids, every old use of the bare ClinicalInformationScreenId.Examination has to move to a specific member. The same goes for the ExaminationSetup pages and probably TaskId. I still need to check how SetScreenTitle accepts these values, since the test list page casts to int and this page does not. The audit call should keep its order and its null-profile guard. A test should confirm that this page resolves the export vital report title and writes its export audit row with that specific screen id, not the shared one.